When the two-pane panel is hidden, the "3" permission check on the main grid looks at the wrong flag column. Rows marked "3" should be blocked with "无权限，请联系主管" in the main grid just as they are in the two-pane grid, so the lock is enforced the same way in both views.

Right now the handler branches on panel_down.Visible. The two-pane branch reads dgv_双窗口.CurrentRow.Cells["功能标识查询"] and blocks on "3". The main-grid branch reads dgv_main.CurrentRow.Cells["功能标识编辑"] instead. The existing comment records this split as if it were intended. I believe the flag that drives the lock is the 查询 one on both grids, so the main grid checks the wrong column and lets rows through that the two-pane view would stop. I'll point dgv_main at "功能标识查询" and rewrite the comment to say both grids hold the flag there.

The check is a plain Contains("3"), so an empty or null value turns into "" and passes. That means every place that builds rows must at least set the 查询 cell. The template-filling code in the other file now writes "" into it, and that matches the comment saying Get工艺模板_双窗口 also gives an empty value. I still need to confirm that dgv_main actually has a column named "功能标识查询", because a missing column would throw instead of simply skipping the check. A test should cover a main-grid row whose 查询 flag contains "3" being blocked, and a template row with an empty flag passing.